The menu slider script keeps its selection index in a field with a misspelled name, "lenght_select". That makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, including its comment. The slider's behaviour must stay exactly as it is.

MenuSlider keeps a private int, lenght_select, that persists between frames. Start sets it to menubuttn.Length-1. Inside the loop over menubuttn, it is used with click_count to index desiredlocatn for the Lerp target. When it equals desiredlocatn.Length-1, it resets to menubuttn.Length-2. It is then incremented. The misspelling also appears in the explanatory comment inside that loop. This is part of a wider cleanup of unclear names across the project, so I only fix the spelling here and leave the cycling logic as it is, even though it is odd.

Because the field is private and not serialized as public, renaming it should not lose any inspector data. Every reference is in this class: the declaration, Start, the Lerp index, the comparison, the reset, the increment and the comment. All of them except the comment must change together or the class won't compile. No test targets this. A quick check that the slider still moves the buttons to the same positions after left and right clicks is enough.